The customer search's creation-date filter fails or gives wrong results whenever the machine's culture formats dates differently from what Oracle's to_date mask expects. The start and end bounds should be sent in a fixed format, so that filtering works the same under every regional setting.

Right now, when StartTime or EndTime has a value, I call ToString() on the nullable DateTime and add the result as a parameter. That produces text in the current culture's format, for example a day/month order, slashes, or AM/PM markers. The SQL then parses it with to_date(?,'yyyy-MM-dd  HH24:MI:SS'). Under any culture whose default pattern differs, Oracle either raises a conversion error or reads day and month the wrong way round. The fix is to format each value explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, which matches the mask.

Another option is to bind real DateTime parameters and drop to_date. That would mean changing the SQL text and checking how the parameter list and provider handle types, so I keep the change small. I leave the semantics as they are: trunc on create_date, an inclusive start and an exclusive end. I also update the comment to describe the new format. A test should run the query under a non-US culture such as de-DE or fr-FR and check that the parameter strings are exactly "yyyy-MM-dd HH:mm:ss". It should also check that the query returns rows on the boundary dates.